Two test classes carry identical private helpers. One is the board-link test class, which runs each job over "udp" and "serial". The other is LocalJobTests, the window-only class. Each has its own run wrapper that executes a job on a main window and always closes the link and the window afterwards. Each has its own recursive walk over every tree node, and the board-link class also has its own way of reading the colour of a piece of text in a rich text box. The copies can drift apart. These helpers should live in one shared place, and both test classes should use them with no change in behaviour.

Today the board-link test class has a Run(link, job) that calls Links.Connect, runs the job in a try block and calls Links.CloseAll in the finally block. LocalJobTests has the same try/finally around Ui.NewMainForm(). Both classes define the same recursive All over TreeNodeCollection, which flattens the tree depth first. The board-link class also has a private ColourOf that selects the first match of the text in a RichTextBox and returns SelectionColor. LocalJobTests calls a ColourOf too, so it probably holds a copy of its own, and that needs a look.

The try/finally teardown is about the window and its link, so I'll move it into the Links helper as Run(form, job), next to CloseAll. Each class keeps a one-line Run that builds the form in its own way and hands it to Links.Run. That keeps the differing setup (Connect versus NewMainForm) in the callers and puts only the shared cleanup in the helper. Taking a factory instead would gain nothing, because the form is already built before the try block. All and ColourOf are plain control helpers, so they go into Ui as public statics, and Ui then needs System.Collections.Generic and System.Drawing. Links needs System for Action.

The bodies move word for word. All still visits each node before its children. ColourOf still selects by IndexOf, so a missing text still passes -1 to Select as it does now. It must still be called inside Ui.Run, because it changes the selection on a control. Afterwards both classes call Ui.All and Ui.ColourOf, and their private copies and any usings that are no longer needed can go. No new test is needed. The existing tree-order assertions, the colour assertions and the cleanup of every test show that behaviour has not changed.